The quest progress label in MapQuest is hard to read because the percent calculation is cluttered with redundant casts. I want it tidied as part of a wider readability cleanup, while the shown percentage stays exactly as it is today.

In MapQuest, labelCompleted is set from Quest.QtdeFound divided by Quest.Qtde, times 100, rounded with Mathf.RoundToInt. Both operands are cast to float, but only one cast is needed. Once the numerator is a float, C# promotes the int denominator, so the second cast is noise. The same clutter appears in other classes in this cleanup, such as float casts inside Mathf calls and bool casts on LevelObjective, and they get the same tidy-up.

The cast on QtdeFound has to stay. Removing it as well would make the division integer division, which truncates 7 of 12 to 0 and breaks the label. The arithmetic does not change, so results stay the same, including values above 100% when QtdeFound exceeds Qtde. A test should pin this down: 7 of 12 shows "58%", and an over-complete quest shows more than 100%.